In the steering code, two methods use a local variable called `num` for two unrelated things. One is the per-step speed delta in the speed update, and the other is the length of the current probe ray in the obstacle raycast loop. The generic name makes both methods harder to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

Each method has a local called `num`. In the speed update, after desiredSpeed is clamped to maxSpeed, `num` holds desiredSpeed minus currentSpeed. If that exceeds maxAcceleration, it is capped and added to currentSpeed. Otherwise currentSpeed jumps straight to desiredSpeed. In the probe loop, `num` is mainProbeLength for index 0 and sideProbeLength for the others. It feeds both the Debug.DrawLine endpoint and the Physics.Raycast max distance. Sharing a meaningless name hides that one value is a speed delta and the other is a distance. I'll rename them speedChange and probeLength.

This is a pure rename of locals, so nothing outside these methods is affected. I'm deliberately not touching the logic. Only positive deltas are capped, so deceleration is still instant. That may deserve a separate look, but folding it in here would change behaviour. Existing tests, if any, should still pass. A check that a capped acceleration step and the main-versus-side probe distances come out unchanged would pin this down.